In LocalReportFileService, a few inline comments are written in Chinese. Contributors who don't read Chinese can't follow the intent behind the file listing and the empty-file creation code. These comments should be in English so every maintainer can read them. Behaviour must not change.

Three spots carry Chinese comments. One sits in the listing method, where Directory.GetFiles runs synchronously inside an async method. One sits where File.Create makes a zero-byte file and overwrites any existing file, and the using block stays empty. The last is the catch block, which ignores the exception and only writes its message to the console. Each needs an English comment that says the same thing, so the intent stays documented for everyone. I translate them faithfully rather than rewriting them. For example, the catch comment should say the error is ignored and execution continues, because that is what the code does.

I won't touch any code. That includes the synchronous IO and the swallowed exception, even though the comments draw attention to them. Changing behaviour is a separate decision, and this work is only about readability. Nothing else in the file needs to change. Other files may still have Chinese comments and are worth a look. Since only comments change, there is no behaviour to pin in a test. A build and the existing tests passing is enough.